Several scan results are wrong or the scan stops on ordinary models. Adding a second type alias or parameter alias row can undo a match an earlier row already made. A "!=" type rule can be turned around by an alias. A wall with no type stops the whole scan. A rule joined by "or" can fail because of a clause that does not matter. With the unit left blank, every quantity comes out as EA. Material area and volume ignore metric project units. A material formula that is not a number throws. All of these should give the expected results, and tests should keep them that way.

The scanning engine has several separate faults that show up once a project has more than one alias row, untyped elements, or blank units. The fixes are in the engine files. In this test file I want one focused case per fault, built on the same small model and database helpers the other tests use, so each one fails for one reason only.

For type aliases, the alias loop currently recomputes IsValid from the incoming value for each matching row, so under " = " the last matching row decides. It also runs under "!=", so a name that correctly fails "!= Generic*" can be pulled back by an alias. The engine now only checks aliases for " = ". I cover both sides with one Theory: insert a 'Generic*' to 'Stud Wall' row in TypeAlias, then check that "Type = Partition" still gives 101 and "Type != Generic*" gives exactly 100;102. Parameter aliases have a related fault. A row that throws in the catch sets foundParameter back to false and wipes out an earlier row that resolved. I add a ParameterAlias row 'Fire Code' to 'F*' and check that "FR = 1 h?" still finds wall 100.

The missing-type crash comes from looping over the type's Parameters without a null check, both in the engine loop and in the parsing helpers. To test it I need an element the fixed model does not have. So Model gets an optional extra array that is appended to the element list. I prefer that over a second model builder, because every existing call keeps working unchanged. The new case adds wall 103 with an empty type and one material, runs "Width = 0.5" with materials on, and expects the scan to finish with 100;102. That also shows the untyped wall is simply left out and does not crash anything.

In parseCondition, a conjunct can contain more than one operator from the list, and without a break a later operator overwrites what the first one set up. I call Parsing.parseCondition directly with a real UIDocument. I use "or" rules where one side fails, such as Fire Rating != 1 HR or Type = Basic Wall* on wall 100. I also use a room, 300, under both newWay values, so the old and new parser paths are both pinned. The category string follows from the id.

The unit fallback switches on LookUpVal after the tokens have already been replaced by numbers, so a blank unit always ends up as EA. A formula written with quotes, like 'Length', could not match anyway. The engine now keeps the formula as written and trims its quotes. My test clears Conditions_Unit for all rows and expects LF for 'Length' and SF for 'Area'. The 'Area' case goes through GetMaterialValue, so both value paths are covered.

Two material-path faults remain. Area and volume are passed through in internal units, so a metric project gets square feet. With metric and materials on, "Material = Bri*" with 'Area' should give 7.43. I think the rounding in GetMaterialValue is 2 places, but I still need to check that this figure is what the model's brick area converts to. Evaluation there is also not wrapped in a try, so a formula like 'Fire Rating' throws. It should give "1" as GetElementValue does, and the last test checks that.